Attribute tables written by the point exports and by ShapeEditor come out wrong in two ways. A value longer than its field, such as a long name, is written in full and pushes every later field and row out of place, so other programs read garbage from that point on. A gravity value given with a decimal dot, as it comes back when read from a dBASE file, can lose its value when converted. I want long values cut to the field width with every other field and row left intact, and gravity read correctly whether it uses a dot or a comma.

Today the WriteDbfRecord overloads pad each value with PadLeft or PadRight to the field width but never shorten it, so an overlong value makes the record too long. The overloads in ShapeExportTools also write the not-deleted flag byte once before the row loop rather than once per row. The template exporters patch over this by adding one byte to one field's length before the call: the first field in one, the last field in another, field 4 in a third. That keeps the byte count roughly right, but the extra byte lands inside a field, not at the start of each record, so rows after the first probably end up shifted.

I will move the flag byte into the row loop and remove the three attrLen widenings, which the exporters only need because of the old flag placement. After padding I will cut every value to exactly its width with Substring, in all the overloads including the private one in ShapeEditor. A value that already fits is unchanged. A right-aligned number that is too long loses its trailing characters, which is acceptable here because the point is to keep the layout intact. Numeric parsing in the array overload currently uses the current culture, so in a German culture "981123.457" reads the dot as a thousands separator and the value changes. I will make it accept a comma or a dot in any culture and keep writing "F4" with a dot.

The test needs to cover both writers. The template point export and ShapeEditor with a 50-wide Name field should cut a 60-character name to 50 characters, and the second row should still read "Turm". The Z export, whose name field is 40 wide, should cut the name to 40 characters, keep 981123.457 from the dotted text, and leave the whole second row intact: PKZ, name, 981100.125 from the comma text, time, and the date read back as a DateTime.